On the level with the barrel line and its switch, flipping the line's direction or turning it off lets the carrying arms slide past the belt's left and right limits. When the line is off, the hands also do not stay raised after the golfer walks out from under them. The line should keep every arm between its limits through any switch, and once off, the hands should be back up and stay there when the golfer leaves. This needs a regression test on the real level.

In CarryingMechanismController, each frame moves the hands by a distance and the arms by the opposite distance. Each loop checks only one limit, and which one it checks depends on `direction`. But `direction` is the target the switch sets, while `currentSpeed` is what actually moves things, and it eases toward the new direction over a transition. During that ease-out the belt can still be moving toward the side that is no longer checked, so arms cross `leftLimit` or `rightLimit` and nothing wraps them. The case where the line is off (direction 0) has the same problem. The fix is to pick the limit from the sign of `currentSpeed`, so at rest the hands still check the right limit. The method that sets `direction = -1` also leaves `transitionTime` from an earlier change in place, so I reset it to 0 there. Otherwise the new ramp probably starts part-way through.

On CarryingBarrelHand, `Collapse` clears `expanded` but leaves `evasing` set. A hand that moved out of the golfer's way probably keeps behaving as if it is still evading, so it does not settle back up once he leaves. Clearing `evasing` in `Collapse` fixes that.

For the test, the level setup has to wire the barrel switch to the line through `carryingMechanism`. I also want the line a bit lower and faster so the golfer reaches the hands and the arms reach the ends in a short run. The test runs two rounds. First it flips the line near the right end, then it turns the line off near the left end with the golfer under the hands. Each round asserts that no arm leaves the limits during the transition and that the golfer returns to IDLE. At the end, every hand's `bottom` must sit at its `topPosition`, and there must be no engine exceptions.